Toolkit scenes are missing parts of the library. The content that the loader threads find is never filed, and nothing in a scene handles deleting, restoring or importing files. Deleted content cannot go to the temp-delete folder and come back, and images cannot be imported as tiles. Scenes should host these library services.

ToolkitScenes puts together the persistent managers object: an EverythingManager with its DrasavoLogger and receiver. Per-scene managers are added through the Manager<T> helper, for example RunCoroutine, ProgressBarManager and DrasavoBar. Nothing in this setup makes a DrasavoLibraryUpgrade component, so nothing takes what the loader threads find each frame and files it into the library. FilesManager and FileImporter also appear nowhere in these scene managers. Deleting, restoring and importing images therefore have no component in the scene to act through.

I will attach DrasavoLibraryUpgrade to the persistent managers object right after the EverythingManager wiring. That way it is filing from the start and outlives scene loads, instead of being rebuilt per scene. FilesManager and FileImporter go through Manager<T>, next to the other UI-facing managers. They probably need the canvas and the message area, since the importer's prompts go to the "MessagePromptHolder". Tests should cover these cases: a deleted note moves to deletePath together with its paired file, and restoring puts both back. Pack content stays put for a user who is not an admin. A disabled pack's content reads as absent until the pack is enabled again. Loading MainMenu2 and importing an image produces a tile file with its meta.